Ctrl+G is meant to let the user jump to an exact time in a recording. Today it only maps to a vague "go to time" shortcut that the dispatcher ignores. Pressing it should put focus in a place where the user can type a precise timestamp, and the timestamp is then parsed and navigated to.

Right now the key mapping sends Ctrl+G to NavigationShortcut.GoToTime. The dispatcher's default branch already returns false for it, with a comment saying it does not change the window through the dispatcher. So the shortcut does nothing to the window by itself. The name suggests an immediate jump, but there is no time to jump to until the user types one. The real action is to focus an exact-time entry, and typed text then goes through a timestamp parser and the navigation controller's GoToTimestamp. I'm renaming the enum member to FocusExactTime so the mapping says what the UI does. I'm not teaching the dispatcher to navigate, because the dispatcher has no text to work with.

Ctrl+G still maps only with Control held, and plain G still gives None. The dispatcher comment needs the new name. Any UI handler that switches on the old member probably needs updating too. Tests should pin down that GoToTimestamp centres the window on the parsed time, clamps past the end, and passes parse error messages through.